When previewing or printing a single unit with more than one table selected, export stops as soon as it reaches the second table for that unit, because that unit has already been recorded. The expected result is that every selected table for the unit is kept and printed, each to its own file, so that multi-table preview and print work for one unit.

In ExportExcelJB's per-unit loop, each table's workbooks for a school come from jbExporter.GetWorkBook, inside a Dispatcher.Invoke. They go into excelList, a dictionary keyed by school.DWDM, through excelList.Add. The code already carries a comment about the problem: a unit listed under more than one table makes Add throw on the second table. So the dictionary shape is fine for a single table and breaks when the same unit code comes up again for another table. Swapping Add for the indexer would stop the exception, but it would quietly drop the first table's workbooks. What I want is to append: if the key exists, AddRange the new list onto the existing one; if not, add it.

I'll put this in a small public static helper that takes the dictionary, the unit code and the list. The test can then build the same structure without running the UI dispatcher. PrintUnits gets the merged dictionary and the print items as before. I'm assuming it matches each workbook to its table through the item's TResult and the workbook's key, but that still needs checking. The test should build one unit with two tables (j2_1, j2_2) through the helper, run PrintUnits, and check that two files come out, each holding its own table's content in order.